Typing the help action in the debug console prints "Unknown action '?'. Actions:" before listing every action, so asking for help reads like an error. Help should list all the actions without that error line, while a genuinely unknown verb should still get the warning.

Right now the "help" case calls PrintUsage with a literal "?". Inside PrintUsage, no Usage entry has that name, so known is empty, and the unknown-action line is printed with '?' in it before the fallback prints the full Usage list. The fallback is what help wants. The warning is just a side effect of faking an unknown verb to reach it.

I'll pass the real verb through and have PrintUsage skip the warning when the verb is "help". I could instead add a separate list-all method, but the existing fallback already prints the whole list, so one extra condition is smaller. One edge case: if "help" ever gets its own Usage entry, known would be non-empty and help would print only that one line, so I should check the table. A test should pin down two things: running "help" prints every action and no "Unknown action" line, and an unrecognised verb still prints the warning followed by the list.